The configuration dialog mishandles two edits. If I add a new property, pick a linked list without naming an iProperty, and press save, the dialog rightly refuses it. But when I fix the list choice and save again, the property ends up in the saved configuration twice. Separately, if I select several list values, mark them as categories and choose one of those same values as their parent, the chosen value ends up as a child of itself. Each property should be saved exactly once, and a value picked as the parent should be left without a parent.

The property editor's save runs a check for linked lists: a linked list needs an iProperty to be named, and if none is, the dialog shows a message mentioning "Linked list based on iProperty" and stops. The duplicate suggests the new property is probably put into the working collection before that check, or is never marked as stored. Then the second, valid save still treats it as new and adds it again. I want the refused save to leave nothing behind, so validation has to come before the property is committed. The simpler choice of removing duplicates when writing the XML would only hide the problem, and the in-memory list would still be wrong.

For lists, the editor applies the category flag and the "sub-item to" choice to every selected value. When the chosen parent is itself one of the selected values, it gets its own Id as SubItemTo, which is a self-reference. One option is to leave the parent's own entry out of the combo box while it is selected. That would stop a reasonable edit, though: nesting one selected category under another. Refusing the whole edit has the same cost. I would rather apply the parent to every other selected value and skip the value that is the parent, so its SubItemTo stays empty. A longer loop, such as a parent that sits below one of the selected values, is a related case. Whether the editor already guards against it still needs a look.

I will fix the dialog logic itself, not just the serialisation. Then Apply writes what the editor shows.

Two tests in ConfigurationDialogTests should pin this down, using the existing harness. The first adds "Stock Number" with display name "Stock" and picks combo index 1 with no iProperty. It saves, checks that the refusal message appeared, switches to index 0, saves again and applies. Exactly one Property element named "Stock Number" must remain. The second adds "Coatings" and "Paints" to a list "Finishes" and selects both. It marks them as categories, picks "[Category] Paints" as the parent, then saves and applies. The first item's SubItemTo must equal the second item's Id, and the second item must have none.